Comments in the storage code follow no single layout. Some doc summaries sit on one line and others span several, and some comments run past the column limit while neighbouring ones wrap earlier. This makes the sources uneven to read and review. I want every doc summary in the multi-line form and every comment wrapped to one fixed width, with the wording left exactly as it is. This is a formatting-only cleanup. Behaviour and signatures must not change in any file it touches.

In CharacterOperationEscrow, the summaries on RegisterDeliveryProcessor and Begin are each squeezed onto a single line inside the summary tags. The longer explanatory comments in the delivery handling wrap at a wider width than the one I'm settling on. These are the comments about returned stacks going to the cell of an offered stack of the same item, and about returned stacks merging where they fit. The same pattern shows up in InventoryOperationNetwork, on Send and CancelQuery, and in the ChestItemFacts and InventoryItemFacts docs. So I'm treating this as one pass across the codebase, not a local fix.

I'll rewrap comment text only and keep every word, including the parenthetical pointers like SmartSortCategories.For. Doc-comment whitespace inside summary tags is probably collapsed when docs are rendered, so moving text onto its own lines shouldn't change what tooltips show. I'm deliberately leaving code lines alone, even the long bounds check on carried.GetWidth and GetHeight and the long Select lambda. Reflowing those would mix logic-adjacent edits into a cosmetic change and make the review harder to trust.

A few edge cases need care. A wrap must never split an identifier or a code reference, and a line comment that continues must keep its // prefix on every line so nothing spills into code. The check afterwards is that the project builds with no new warnings and that nothing outside comments differs. A simple line-length check over comment lines would stop the layout from drifting again.